Pressing the horn key in a networked world plays the sound twice for the player who blew it: once locally and once when their own broadcast comes back. After leaving and rejoining a world, the horn RPC also stops working. The horn should play once and survive reconnects.

Right now the key handler calls PlayHornAtPosition locally and then invokes RPC_SignalHorn_PlaySound to everybody, the sender included. So the local player hears it twice. The fix is to play locally only when ZRoutedRpc.instance is null and let the RPC handle the networked case. That is better than excluding the sender from the broadcast, because it keeps a single code path for playing. RegisterRpcDelayed waits for the first instance, registers once and stops. When the game creates a fresh ZRoutedRpc after a reconnect, nothing registers on it. I'll pass in the instance that was just registered and restart the coroutine, so it waits until the instance is non-null and different. I'll also destroy the generated clip along with its audio object, since it probably leaks otherwise.

The host's tests should swap in a second and third ZRoutedRpc and check that registration follows. They should also check that the count of RPC sends equals the count of Play lines. The test expects the target printed as 0, probably the everybody id, so the invoke call still needs a look to confirm it sends that.